The RC33 utility always sends its module search and its LanModule2 requests to 255.255.255.255. On some networks that limited broadcast never reaches the modules, for example when a host has several adapters or the modules sit on another subnet, so search finds nothing. Let users name a different broadcast address in Initial.cnf under ZALDEDOR/Common/Broadcast. When that entry is missing or empty, keep the current behaviour.

Today the literal "255.255.255.255" is hard-coded at every send to port 8888. In frmMain that is the three search rounds, V1.0, V1.1 and V1.2. LanModule2 uses the same literal when it sends its mode packet through frmMain.udpClient. So there is no way to aim at a subnet broadcast such as x.x.x.255. The fix I want is a single address that every one of these sends reads.

I'll add a public BroadcastIP field on frmMain, defaulting to "255.255.255.255", and use it at all four call sites. LanModule2 already reaches frmMain.udpClient, so it can read frmMain.BroadcastIP the same way. The value gets loaded where Initial.cnf is already parsed, next to the bolEnableMac handling, using ReadTag(xDoc, "ZALDEDOR", "Common", "Broadcast"). This piggybacks on existing config loading rather than adding a new file or a settings dialog.

For edge cases, an empty or absent tag must leave the default untouched, so I only assign when strTemp is non-empty. Loading happens inside the existing Try, which probably means a failure partway leaves the default in place; the catch path needs a quick look. I won't validate the address. A bad value would make Send fail, and how that surfaces should be checked. A test should pin down three things: with no tag, the search still goes to 255.255.255.255; with a tag, all three search rounds and the LanModule2 send go to the configured address; and an empty tag does not blank the field.